When the web page asks the add-in for the app bar, the Libraries ribbon buttons in PowerPoint should be rebuilt from the current list the server returns. There is no test pinning this down today, so a regression would go unnoticed and users could be left with stale or missing library buttons after their library list changes. I want an integration test showing that calling the native app bar entry point refreshes the library button labels of the Libraries plug-in.

The test class for the libraries bridge builds its container with a throwaway mocked IClient and a local mocked IAddin inside the constructor. Nothing keeps a handle on either mock, so a test cannot later set up what the client returns for a request or what plug-ins the add-in exposes. To check that LibrariesNative.Appbar reloads the ribbon buttons, I need both: the add-in must report a LibrariesPlugin among its Plugins, and the client must answer a GET to "Libraries" with a list of RibbonButton.

So I promote both mocks to readonly fields, `_client` and `_addin`, and use them in the constructor exactly as the locals were used before. The Application setup, the singleton registration and the construction of `_native` stay the same. Because the container is created from `_client.Object`, setups added in a test body after construction should still apply, since Moq resolves setups at call time. Building a fresh client mock inside the test would not work, because the container already holds the one from the constructor.

The new test creates a LibrariesPlugin over the add-in mock and returns it from Plugins. It stubs the "Libraries" request with any cancellation token and a null body, returning one button whose localized name is "Icons". It then awaits Appbar. Finally it asserts that RibbonButtonLibraries_GetLabel, called for the control id "RibbonButtonLibraries1", returns "Icons". That pins two things: the first library maps to the first indexed ribbon control, and the label comes from the button's Name. How the plug-in indexes its controls probably needs a look to confirm that "1" is the first slot.